The heartbeat grab minigame repeats its timing as bare numbers. These are the 2-second lead-in before the first beat, the 0.85-second beat spacing, the 0.18 half-width of the on-screen hit zone, and the 22050 sample rate of the heartbeat clip. The same timing also lives in the rules that judge a tap. If someone tunes one copy, the audio cue, the drawn green zone and the scoring can drift apart, and players get beats and targets that don't match what counts as a hit. All of these should come from one source of truth.

In its update, HeartbeatGrab works out the current beat as 2 plus a floor of (now − 2) over 0.85, times 0.85. It only pulses once now ≥ 2. The OnGUI bar draws the success zone from barX − barW·0.18 with width barW·0.36, and the marker is placed by now − rules.NextBeat. So the visual zone and the audio beats assume the same lead, interval and window that HeartbeatRules uses for judging, but each value is typed separately here. The clip is created at a literal 22050 while HorrorAudio.RenderHeartbeat builds its samples at HorrorAudio.Rate. If that rate ever changes, playback pitch and length would be wrong.

I'll give HeartbeatRules the lead, interval and window values and read them here. For the clip, I'll use HorrorAudio.Rate directly. Putting the numbers on HeartbeatRules rather than on this MonoBehaviour keeps them next to the code that decides success. The UI only reflects that logic, so it should borrow from it and not define it. Since the zone is drawn symmetric around barX, its width becomes Window times 2, which keeps the drawn hit area equal to ±Window. The same kind of cleanup is happening around this, with curse snap timing and enemy windups moving to shared constants, so this fits that pattern.

Edge cases are the beat before the lead (now < Lead must still produce no pulse) and exact multiples of the interval, which still rely on floor behaviour. I should check that HeartbeatRules' own NextBeat and hit check actually use these same values, or the point is lost. A test should pin down that the beat times computed here equal the rules' beat schedule, that the tap window the rules accept matches ±Window, and that the created clip's frequency equals HorrorAudio.Rate.